The Zendadex domain result code is cluttered with casts that do nothing: values are cast to a base class or interface they already are, sometimes right after a downcast (for example a ZendadexResultDataConnection cast again to GravityResultDataConnectionBase or ResultDataConnectionBase, or a scenario manager cast to IModelingElementManager). These casts make already long expressions hard to read and produce redundant-cast warnings. I want them gone across the Zendadex result brokers, so each call reads straight off the real type. Results must not change at all: every field, time-step translation and NaN case should return exactly what it returns today.

In this broker, ResultDataConnection is cast to ZendadexResultDataConnection in several places, and that result is then cast again to GravityResultDataConnectionBase or ResultDataConnectionBase. This happens before calls to GetTranslatedTimeStepIndex, GetOutputReaderFor and TimeStepsInSeconds. GetBaseElevation has the same pattern. It casts DomainDataSet.ScenarioManager to IModelingElementManager only to call Element, and it casts base.WaterDataConnection to IResultDataConnection only to reach DomainDataSet.FieldManager. The other Zendadex brokers repeat these patterns. They also upcast StormSewerResultDataConnection to ResultDataConnectionBase and a collection list manager to IListManager. Every one of these is a widening cast onto a type the value already has, so it adds noise and nothing else.

My plan is to drop the outer upcasts and keep the single downcast to ZendadexResultDataConnection wherever a Zendadex-specific member is actually needed. The downcast cannot go, because ResultDataConnection is typed more loosely, and the hydrologic-time code also sets UseHydrologicTimeSteps and UseReportingHydraulicTimeSteps through it. In a few multi-line expressions I will leave the extra opening parenthesis on its own line rather than reflow the block. That keeps the edit minimal and easy to review, even though it looks slightly odd.

Removing an upcast is not always behaviour-neutral in C#. Before I touch each call site, I need to confirm three things. First, that ZendadexResultDataConnection does not hide GetTranslatedTimeStepIndex, GetOutputReaderFor or TimeStepsInSeconds with a `new` member. Second, that it has no overload that would now bind more specifically, for example one where the trailing Boolean in GetTranslatedTimeStepIndex resolves to a different signature. Third, that the scenario manager's Element is not an explicit interface implementation, which would stop compiling without the cast. If the members are inherited or virtual overrides, the same code runs either way. I also have to check that the declared type of base.WaterDataConnection exposes DomainDataSet and the declared type of collectionListManager exposes Count. If any of these checks fails, that one cast stays.

The other brokers in the namespace get the same treatment so the style is consistent: the EGL and HGL outlet checks, the tank and time-step brokers, and the hydrologic-increment helper. Further brokers probably need the same sweep, so I will search for these cast patterns across the project instead of fixing only the ones I happen to hit. Nothing outside the expressions themselves should move. The comments, the negative-translated-step NaN path, the outflow read from the gravity output reader, and the hydrologic-step toggling all stay as they are.

Since this is meant to be a pure refactor, a test should compare behaviour before and after rather than add new rules. For a representative scenario, it should read values over time and over hydrologic time, plus single-step values, for a wet well, a gravity outlet and an outfall, and confirm they are identical. It should also pin down two edge cases. A requested step whose translated index is negative must still give NaN for every field, including the Boolean alarm field. A time-step index of -1 in the tank path must still return NaN. GetBaseElevation should keep returning the same Physical_TankBaseElevation for a known scenario.